Several view models assign awaited results through throwaway temporaries named result, result2, data123 and the like. The extra locals add noise and make these load paths harder to follow. The code should assign awaited values straight to the properties, with identical behaviour, ordering and exception handling, so the code is easier to read and maintain.

In this view model the hospital census load awaits LoadCensusDataForHospitalsAsyncNew_old into a local and copies it into CensusData on the next line. The same happens in the facility-type branch through an oddly named data123, and in the default facility type setup through a regions local before Regions is set. The status view model repeats the pattern with result and result2 for Regions and StatusData, and it has a resultToReturn that only aliases serverResponse before deserialization. None of these temporaries is used again, so I can fold each one into a direct await assignment. The property setters still run after the await completes, and in the same order relative to IsBusy, ActivityDescription and SelectedFacilityType.

This is purely a readability cleanup. I am not touching the _old method names, the double status fetch that the existing comment describes, or the ordering that comment explains, because changing those would change behaviour. A test should only confirm that CensusData, Regions and StatusData still get the same values and that the existing try/catch paths behave as before.